PlantBerries can't be serialized with the other follower actions, and it throws a null reference when a follower has no animation component, for example when it runs headless or restores from saved state. The action should serialize and then run to completion without any animator attached.

PlantBerries derives from FollowerAction, but the class has no ProtoBuf.ProtoContract attribute, so protobuf probably refuses to serialize it or skips it. Marking the class as a contract is the straightforward fix. I still need to check that its serialized fields and the base class carry matching member or include attributes, because that part isn't settled by the attribute alone.

The action's start path calls follower.followerAnimation.Work() unconditionally, and the update path calls animation.Stop() once UpdateTimeUnits returns false. Either call fails when there is no animator. I'll guard each call with a Unity truthiness check instead of throwing or aborting the action. That keeps the needs bookkeeping, CreateNewBush and the Success status running the same as before, and the implicit bool also catches destroyed Unity objects. A test should deserialize a PlantBerries and run it on a follower with no followerAnimation, expecting a bush to be created and Success to be returned.